Error reports logged through ClassErreur.Erreur in Autogest are always tagged with the company name followed by the number 113. Nothing updates that number when the program is rebuilt, so it no longer tells anyone which release produced an error. When a report comes in, support cannot tell which build the user was running, and that makes bugs harder to reproduce or to match to fixes. Every error report across the Autogest screens and helpers should carry the program's real current version next to the company name. The existing wording and the " v." variants should stay as they are.

Every catch block in this file calls ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space, and the integer literal 113. In one place, the catch for the general Exception right after the rollback handler, it is written as 113.ToString(). The effect is the same either way: each logged error is stamped "company 113". The number is fixed in the source and never changes between builds, so it is misleading.

The root cause is duplication. The version was pasted into dozens of call sites instead of coming from one place. The program already has a version value, Class_var.Nversion_programme, so the fix is to reference it at every site. I considered adding a local constant in this file, or a helper that builds the "company version" string. A local constant would go stale just like the literal. A helper would be cleaner, but it would change the call shape across many files, including those that call RecupErreur.ClassErreur.Erreur with BraleZo.ComptaPaye.Class_societe._nom_courant and those that use " v." as the separator. Swapping the literal for the shared field keeps each call's text identical except for the number, which is the least risky change.

I need to confirm that Class_var is reachable from the BraleZo.Autogest namespace, including the BraleZo.Autogest.CLIENTS sub-namespace and the files that qualify Class_societe through BraleZo.ComptaPaye. A namespace-qualified or using-directive fix may be needed there. I should also check the type of Nversion_programme. If it is a string or a number, string concatenation handles it, so dropping the redundant .ToString() in the two spots is harmless. If it can be null, concatenation yields an empty string rather than throwing, and that matters because this code runs inside catch handlers.

Some handlers prepend context to the message: the kilometrage message near the end of this file, and the "immat : " prefix elsewhere. Those prefixes stay untouched. Only the trailing version argument changes. The same goes for the handlers that roll back the transaction, close the connection, return false or 0, or rethrow. Their control flow stays exactly as it is. I am only touching the second argument of the logging call.

The same literal appears in many other files, forms and helpers, so I will sweep the whole project for "+ 113" and "113.ToString()" near ClassErreur.Erreur and replace each one. Otherwise some reports keep the stale number and the logs become inconsistent. The spacing and the " v." separator stay as each file has them today. A final search for the bare 113 in error calls will confirm nothing was missed.

For a test, I would force an exception in one representative path, such as a method that returns false on failure. Then I would check that the string passed to ClassErreur.Erreur ends with the current value of Class_var.Nversion_programme, not 113, and still starts with the company name and separator. A second check should change the version value and confirm the log follows it, which proves the number is no longer baked in.